The volume chart control's drawing code is harder to read than it should be. The local variable called maxvol actually holds volume per pixel, not a maximum volume, and the same name means the real maximum in DrawGrid. DrawGrid also computes values it never uses, and the vertical-line loop states its bound as a double negative. Please tidy this up without changing what gets drawn. Other user controls are getting the same kind of cleanup.

In the paint routine, max is taken from pPHI.MaxVolume(0). The local maxvol is then set to Math.Max(max, 1) divided by the client height. That value is volume per pixel, and each bar's y comes from dividing hi.Volume by it. The name maxvol misleads, and it clashes with DrawGrid's parameter, which really is the maximum. I'll rename the local to volPerPixel. I'm keeping the Math.Max guard and the floating-point division exactly as they are. The comment already says a zero max counts as 1 and that a max below the height still scales.

DrawGrid reads pPDV.GetItemSpacing() into itemspacing and pPHI.GetItemCount(0) into Count, and never uses either of them. I'll drop both. They probably have no side effects, but I still need to look at those getters to confirm they don't. The vertical-line loop reads "while not (x greater than Right minus 40)". I'll write it as x less than or equal to Right minus 40. That's the same bound, including the case where x sits exactly on the edge.

Because none of this should change the output, a test should draw both before and after and compare the pixels. It needs three cases: a zero maximum volume, a maximum smaller than the client height, and a scroll position that leaves x exactly at Right minus 40. That last case checks that the final grid line still appears. The changes in the other controls are separate renames, cast removals and small simplifications, so nothing else has to change here.